A `kendo-contextmenu` tag is being introduced, but its `menu-item` children have nowhere to go. The item tag only registers itself with a Menu parent, so a context menu would render with no items. Nested `menu-item` tags should attach to a ContextMenu parent the same way they attach to a Menu.

Today the menu-item tag helper adds itself to its parent in a chain of checks on context.Items. One branch checks for a parent item, judging by the `else if` that precedes the Menu check. Another branch checks for typeof(MenuTagHelper). If neither matches, the item silently does nothing. The new ContextMenuTagHelper exposes an Items list of MenuItemTagHelper and awaits its child content before writing the widget. That means children can add themselves to it, but only if the item looks for that type. I'm adding one more else-if on typeof(ContextMenuTagHelper), and updating the summary to say the item belongs to either tag. That is simpler than a shared interface across two helpers with different settings.

The order matters. A nested item has to keep attaching to its parent item, not to the outer context menu. So the new check goes after the existing branches. That should hold only if context.Items for an inner item carries its parent item's entry, which is probably the case but is worth a look. The context menu also has to put itself into context.Items before it processes its children. I still need to confirm that in TagHelperBase. A test should render a context menu with top-level and nested items and check the serialized item tree.